The device service and the view models that use it still carry leftovers from earlier code, and these make them harder to read and easy to misread. The worst case is in starting a measurement: the flag that decides whether the device runs its own timer is named as if it meant an external timer, which is the opposite of what it does. The event wiring uses wordy delegate constructions, some temporaries exist only to be used once, and constructor parameters are still named after the old PicoProg service. The code should be tidied so the names match what the code does. Behaviour must not change.

In the measurement start path, the service works out a boolean from the timer mode. It is true whenever timerMode is not MeasurementTimerMode.Manual. It goes to DeviceInterface.StartMeasurement along with 1000 and the high-performance flag. When it is false and the returned timerMS is positive, the service takes over pacing: it sets MeasurementUpdateInterval and the interval of timerMeasurement. So true means the device's internal timer does the pacing, and false means the host-side timer does. The local is called useExternalTimer, which says the reverse. Anyone changing that branch could easily flip the logic by mistake. I'll rename it to useInternalTimer. That matches its sibling useInternalTimerHighPerformance and the Manual/InternalHighPerformance enum names. The expression and both places that use it stay the same, so behaviour is unchanged. I'd still check the parameter name in the StartMeasurement signature to be sure they agree.

The constructor attaches three DispatcherTimer Tick handlers. Initialize attaches Devices_CollectionChanged to the shared device manager's collection. All of these wrap the handler in a target-typed new(...) around a lambda or method group. That compiles to the same delegate as plain += with the lambda or method group, so I'll drop the wrappers. The empty timerCheckCommunication handler stays empty. Its interval of 1000 ms is unchanged, as is the 3000 ms interval and the body of the IO-interface check. I'm leaving the question of whether the empty handler should exist for another time. This is purely cosmetic.

In the communication check, a local type holds the result of Ufc2.GetChipType only so that PicoProgInfo.IsCommunicationOk can be set from an `is ChipType.TelneViaUfc2_Asic` test. I'll inline it. The call happens once, in the same order relative to the surrounding Invoke and DemonstratorBoardSupplyRead calls, so there is no side-effect ordering to worry about.

The same cleanup applies in the view models. RamMemoryWindowViewModel and MainWindowViewModel take an IDeviceService still named picoProgService, so I'll rename the parameter to deviceService in both the constructor and the base call. I'll inline the single-use writedata buffer in the RAM write. In the folder-selection code I'll reuse the fileInfo that is already built instead of constructing a second FileInfo from the same path. The casts to CsvLogger before FolderPath are only removable if the Logger type exposes FolderPath directly. That is the reason another file has to change, and after it the At2Tools.Data using becomes unused. I'll confirm the property's type and visibility before dropping the casts.

There is no new behaviour to test, so the checks are regressions. Starting in Manual mode should still hand pacing to timerMeasurement when timerMS is positive. The other modes should still pass true to StartMeasurement and leave the host timer interval alone. The chip-type check should still set IsCommunicationOk correctly for both an ASIC and a non-ASIC result. The logger folder path set from the main window should read back the same through the now uncast property.